Saving the application settings in LFDS mode currently forces SSL on for the LFDS connection, whatever was configured before. A setup without SSL then breaks, and the LFDS connection test fails afterward. Saving settings should keep the SSL choice already configured.

In the settings save handler, after `SetLicensingMode`, the controller calls `_lfdsConfigService.SetConnectionInfo(request.LFDSServer, request.LFDSDatabase, true, true)`. The third argument is probably the SSL flag, and it is hard-coded to true. So any save silently turns SSL on, even though the settings request carries no SSL field at all. Against a non-SSL LFDS server the saved connection stops working. The smallest fix is to pass through the SSL value the service already holds, via `_lfdsConfigService.GetConnectionInfo().UseSSL`. Adding an SSL field to the request would widen the API for something this form doesn't edit. I should still check whether `GetConnectionInfo` can ever return null before anything is configured.

The test should PUT settings with Offline, LicensingMode 1, the server, database and local feed path. It should assert that the save returns OK and that the returned `UseSSL` is false. Then it should run the lfds/test endpoint against the same server and assert `IsSuccessful`, passing `ErrorMessage` as the failure message so a regression is easy to diagnose.